When a batch of remote files is downloaded, the progress window doesn't show enough about what is happening. Users want the bar to follow progress across the whole batch. They also want to see which file is being fetched, its position in the batch, the bytes received against the file's size, and the transfer speed once it is known.

The progress window already has UpdateProgress taking a 0–1 fraction, plus UpdateFileName and UpdateDetail. Nothing in it accepts a remote download report as one unit. Callers would have to turn each report into those pieces themselves, and the speed would have no place to go. The report record is getting a batch-wide OverallPercentComplete on a 0–100 scale and a Details tuple holding file name, index, total files and bytes. I am adding a window overload that takes exactly those two values. It divides the percentage by 100 for the bar and builds a detail line like "index/total: downloaded / total" using ProgressEstimator.FormatBytes.

Speed arrives separately and may not be measured yet, so UpdateSpeed takes a nullable double. I keep the last detail text in a field so the speed can be added in parentheses after it rather than replacing it. When the value is null the line stays as it is. A test should check that a null speed changes nothing. It should also check that a later progress report sets the text without a stale speed, and that 50% reaches the bar as 0.5.